When the resource bank cannot cover a building's cost, pressing Place on a free mounting point should not spend anything or put up a building. Placement must respect the bank, so a short bank has to block the build and leave resources untouched. A test should cover this.

Today RequestPlacement in StructurePlacementHelper sets SpawnBuilding on the bridge's spawnInfo whenever a building is selected, an asteroid is found and the mounting point is not filled. It never checks the bank, so a player with an empty bank can still get a building. The fix is to look up the ResourceBank singleton and run ResourceManagerUtils.CheckCost against selectedBuilding.costs before flagging the spawn. If the bank is missing or short, it calls CancelPlacement so the pending choice is dropped instead of retrying every frame. I check at request time rather than only at spawn so the intent never reaches the ECS side. Whether the spawn path also deducts safely probably still needs a look.

The strategy test extends the existing placement flow. It drains Resources0 with Pending by the current balance, aims the OrbitCam at the second mounting point, and presses Place. It then asserts that the building count stays at 1 and that Resources0 sits between 0 and 1. The range allows for income ticking in during the frames.